The police car behaviour code assigns its random hit-direction flags with redundant ternaries that map a boolean comparison to true or false. This adds noise to the logic. The assignments should read as plain boolean expressions while keeping the same 50/50 randomness.

In PoliceControl, canHitFromBack is set during initialisation, and later, once agressiveTimeCount passes 2.0f, both canHitFromBack and canHitFromSide are rerolled. Each of these assignments has the form (Random.Range(0,2)==0)?true:false. The comparison already yields a bool, so the conditional operator adds nothing. As the existing comment says, Random.Range with ints excludes the upper bound, so the draw is 0 or 1 and the choice stays 50/50. I plan to assign the comparison directly. Behaviour does not change: the same call, the same bounds, the same equality check, just without the redundant wrapper.

I am leaving the unconditional canHitFromSide=true during initialisation alone, because it is a deliberate constant and not a redundant ternary. Other files may have the same pattern and probably deserve the same cleanup, so I still need to check them. There is no new behaviour to test. At most, a check that both flags still come out true and false over many draws would confirm the distribution is intact.